Calling MoveUp on the first job or MoveDown on the last job throws, as documented, but the job has already been taken out of the queue by then, so it silently disappears. A failed move should leave the job list exactly as it was.

Right now both methods call RemoveAt(index) first and then Insert. In MoveUp with index 0 the Insert at -1 throws after the job is already removed. In MoveDown with the last index, removal shrinks the list so index + 1 is past the end, and again the job is lost. The throw itself is documented and callers may rely on it, so I keep it. I reorder the steps and adjust the indices so that the out-of-range Insert is the first mutation. I prefer this to adding bounds guards because the exception and its type stay the same. For MoveUp I insert at index - 1, which shifts the original to index + 1, and then remove that. For MoveDown I insert at index + 2, past the next item, and then remove the original at index, which leaves the job at index + 1.

Edge cases: an index that is already invalid still fails first on the jobs[index] read. The doc comments need to say the list stays intact. Callers that catch these exceptions probably still need a look. Tests should check that moving the first job up and the last job down throws and leaves the order and count unchanged, and that a middle job swaps correctly in each direction.